Assigning `Font` on the Outlook ActiveX wrapper controls changes only the host-side Control. The font never reaches the ActiveX control, and once the control is live the getter returns the control's own font, so the assignment looks ignored. Setting `Font` should actually change the control's font.

Right now `Font` in this AxHost wrapper overrides only the getter. When `ocx` is non-null and `PropsValid()` is true, the getter converts `ocx.Font` with `GetFontFromIFont`; otherwise it returns `base.Font`. An assignment falls through to the base Control's setter, which knows nothing about `ocx`. So a font set at design time or in code is stored but never sent to the control. After the control is live, reading `Font` returns the control's own font instead of the value just assigned. The comment on the property even calls it read-only.

I'll add a setter that follows the same pattern as ForeColor and Enabled. It first stores the value with `base.Font`, so the pre-attach path and the getter's fallback still work. Then, if `ocx` is non-null, it sends the value as `(stdole.StdFont)GetIFontFromFont(value)`. The setter checks only for a null `ocx`, not `PropsValid()`, to match those other properties.

The same gap probably exists in the sibling Outlook wrappers, and they need the identical setter and an updated comment. Tests should check two things. A font set before attach is kept on the base. A font set after attach round-trips through the getter.